The level code still compares and passes bare numbers for player ids (1, 2, 3) and HUD modes (8), so readers must guess what they mean. Replace these magic numbers with the existing named values, with no change in behaviour, to make the cutscene and HUD logic readable.

In this level file, the switch on idPlayer picks the cutscene prefab with bare cases 1, 2 and 3. Case 1 gives the bree prefab, 2 the chase prefab and 3 the leo prefab. Any other id falls to the default player prefab. When the intro cutscene starts, the code calls m_game.hud.SetMode(8) after SetState(ST_CUTSCENE_INTRO) and m_cutsceneIntro.Play(). The literals carry meaning that only the prefab names or a look at GuiHud reveal. This is the same cleanup other files are getting: LevelBonus now uses LEVEL_BONUS, ST_INIT and GuiHud.MODE_BONUS, and the GUI manager loops over Player.TYPES and Player.SKILLS.

I'll use Player.BREE, Player.CHASE and Player.LEO for the cases and GuiHud.MODE_CUTSCENE for the HUD mode. I still need to check that these constants hold exactly 1, 2, 3 and 8, and that they are compile-time constants, since a switch case needs one. The default branch and the comment about ids other than 1, 2 or 3 stay as they are. A test should confirm that each id still spawns the same prefab and that the cutscene HUD mode is unchanged.